The camera tilt controller is hard to follow because of its local variable names. In the drag-rotation code and in the mouse-up reset, the unit vector built from the camera's z angle is called `AuxPos`, and the pointer's offset from its starting position is called `d`. Neither name says what the value means, so readers have to work it out from the math and comments. Please give these locals descriptive names in both places. Camera rotation, pointer movement and gravity must behave exactly as they do now.

Two methods in this controller do the same math. While dragging, the camera rolls about its z axis by the mouse's horizontal movement scaled by `dragRotationSpeed` and `Time.deltaTime`. A vector (sin z, −cos z, 0) is then built from the camera's z euler angle and added to `initialPosition` to place the pointer. Afterwards the pointer's x/y offset from `initialPosition` is taken. Its angle comes from `Mathf.Atan2(x, -y)`, and the camera's local rotation is lerped toward that angle at `Time.deltaTime * 9.5f`. If the offset's squared magnitude is above 1 it is normalized, and `Physics.gravity` is lerped toward the offset times 9.81 with factor 0.95. The reset code after `OnMouseUp` first zeroes `lastMousePosition` and the camera rotation, then runs the same steps.

The problem is naming. `AuxPos` is not a position at all. It is a direction of unit length, with the comment noting that 0° gives (0, −1). `d` is the pointer's displacement from its rest point, and it feeds both the camera angle and the gravity vector. Because the two names hide these roles, the gravity clamp is harder to follow than it needs to be. The comment about scaling gravity down when the pointer is closer than one unit only makes sense once you know `d` is that displacement. I will call the first `pointerDirection` and the second `pointerOffset`, and rename them in both the drag branch and the reset path so the two copies still read the same.

The repeated block also suggests pulling the offset-to-angle-and-gravity steps into a shared helper. I am not doing that here. This should be a rename that changes no behavior, and a reviewer should be able to confirm that at a glance. Restructuring would mix a readability fix with a change in control flow. The frame-based lerp factors also make any subtle difference hard to notice in play. The duplication can get its own change later, and the matching names will make it easier then.

Scoping needs a check. C# rejects a local in a nested block whose name matches a local in an enclosing scope, even if that outer local is declared later. `pointerDirection` lives inside the drag branch and `pointerOffset` at method level, and the two names differ, so they do not clash with each other. I still need to confirm that neither name is already used elsewhere in those methods or as a field, so a field is not shadowed unnoticed. `angle` and the rest of the code keep their names. Both variables are plain locals, so nothing outside these methods refers to them.

For edge cases, the reset path is the one to think through. With the camera rotation set to zero, the direction comes out as roughly (0, −1). The offset is then about unit length, so the `sqrMagnitude > 1` check has no effect beyond rounding, and gravity heads back toward roughly (0, −9.81). While dragging, the offset is a unit vector by construction. The clamp matters only when the pointer is placed some other way, which probably happens in the code between these hunks and needs a look.

A test should show that nothing moved. For a fixed camera z angle and `initialPosition`, the pointer's local position, the target rotation passed to the lerp, and the resulting `Physics.gravity` should match what the current code produces. That should hold both after a drag step and after the mouse-up reset, including the reset case where gravity settles toward the downward vector.